The host's "click" and "name" commands reach buttons and the name field even when their page is not on screen. During a race, "click StartClick" restarts the level, "click WinAd" pays gold, and "name" changes the player's name. Commands should act only on what a player could actually press. Anything else should be refused with a message, without running a frame.

Right now Click walks Behaviours() and calls the public method on the first active behaviour that has it, then runs one frame. The pages' controllers are probably active whether or not their page panel is shown, so a press works from anywhere. The "name" case likewise finds startPage/InputName and sets its text with no check that startPage is open. The cause is that nothing ties a method name to the page it belongs to. I can't learn that tie from the behaviours themselves, so I'll keep an explicit table from each button method to its page. The skybox demo controls (OnClick, ToggleCloudsRotation, OnValueChanged) map to null because they are always on screen. Click refuses unknown methods and closed pages before doing anything. "name" checks that startPage is open. The old "nothing to click" text becomes the same "nothing on screen has that button" message.

The test starts a race, then sends StartClick, WinAd and name. It pins the exact messages, checks that Time.time has not moved, and runs 30 frames. After that, gold is 0, the name is empty, the level object is the same one, there are still 5 figures, and neither startPage nor winPage is shown.